The two RSSI values parsed from data messages (both CMD_DATA_MESSAGE and CMD_DATA_MESSAGE_DL) are wrong when the raw byte is 0x80. It comes out as +128 when it should be -128. These signal bytes are signed, so every byte value should convert correctly, including the extreme one.

Both RSSI getters read one byte from the frame. The inbound one reads offset CommandIndex + 5, or + 9 for the DL variant. The outbound one reads + 6, or + 10. Each converts the byte to int and subtracts 256 only when the value is greater than 128. That handles 0x81 through 0xFF correctly, but 0x80 stays at +128. In two's complement that byte means -128. The comparison is off by one: the sign bit is set for every value at or above 128, so the condition must be inclusive.

Changing the bound to >= 128 in both getters is the smallest fix and keeps the style of the surrounding code. Casting to sbyte would work too, but editing the comparison in place is clearer. 0x7F still maps to 127, and values below 128 stay unchanged.

A test should build a CMD_DATA_MESSAGE with 0x80 in the inbound slot and 0xCE in the outbound slot. It should then check that the inbound value is -128 and the outbound value is -50, so both the boundary case and an ordinary negative value are covered.